Camera and tile position checks in the tests compare against Vector3.ToString(), whose exact text (parentheses, comma separators, precision) depends on the Unity version and the host culture. These assertions break when that formatting shifts even though the positions are right. Position checks should depend only on the coordinates.

Right now JobTests checks Camera.main.transform.localPosition by calling ToString() and comparing against strings like "(0.0, 4.0, 10.0)" and "(0.0, 6.0, -8.3)". RuleTests does the same with a tile's world position. That ties the tests to Unity's Vector3 formatting, which I don't control: the wrapping, the separators and the number of decimals can all differ between engine builds or locales. So the comparison checks formatting, not position.

I'll add one formatter in the Player test helper that prints the three components with a fixed "0.0" format, separated by spaces, and use it in both test files. Keeping one decimal place matches what the current expectations encode, including -8.3 after the wait. One caveat is that the format string still uses the current culture, so the decimal mark could probably still vary by locale. Each call site then needs its expected text rewritten as plain "x y z".